The radar control code is cluttered with casts that do nothing, such as `BitConverter.GetBytes((Int32)(256 + 1))` or `bcmnd[0] = (byte)0x98`. Analyzers and reviewers flag them as redundant, and the noise hides the few casts that do matter. I want these redundant casts removed across the command-sending, binary-file-writing and received-data parsing code. The bytes written to files and sent to the radar must stay exactly the same: identification codes stay 4-byte integers, and command bytes keep their current values. This is a readability cleanup only, with no change in behaviour.

Today the file writers build their identification codes with calls like `BitConverter.GetBytes((Int32)1)` and `BitConverter.GetBytes((Int32)(256 * 5 + 2))`. The command builders assign hex literals through an explicit byte cast, as in `bcmnd[0] = (byte)0x81` and the gain switch that picks 0x90 to 0x95. The parsing code in a sibling file wraps `BitConverter.ToInt16` in `(double)` before storing into double arrays. None of these casts changes which conversion happens. They exist only as noise, and the analyzer warnings they cause bury the meaningful ones.

In C# an integer literal or a constant expression like `768 + 1` is already `int`. So `GetBytes` without the cast still binds to the `int` overload and still returns 4 bytes. That matters because the writers use `bcmnd.Length` for the write, and `Array.Copy(..., bb, 2, 4)` places the code at a fixed offset in a 140-byte header. A constant `int` inside the byte range converts implicitly to `byte` on assignment. Every literal here (0x81, 0x93, 0xB4, 0x9B, 176, 122 and so on) is at most 0xFF, so dropping `(byte)` compiles to the same constant. `short` to `double` is an implicit widening conversion, so the parsing stores are unchanged too.

I am deliberately not touching the casts that carry meaning, even though they look similar. `(UInt16)(setparam.commInterval / 20)` and `(UInt16)0` must stay, because without them `GetBytes` would pick the `int` overload and return 4 bytes where the header expects 2. The `(byte)((resdata / 0x100) & 0xff)` expressions stay because they are not constants, and the narrowing must be explicit. `(byte)setparam.sweepInterval` and `(int)(setparam.fsk_width * 8.738)` are real narrowing conversions, so they stay for the same reason. I could go further and replace the magic numbers like `256 * 5 + 1` with named constants, but that is a separate decision about the file format. Here I only want a mechanical change that provably preserves output.

The `Math.Min(1, binLength)` call in the conversion code needs care. Removing its `(int)` compiles only if `binLength` is itself an `int`. If it were a `long`, `Math.Min` would return `long`, and `FileStream.Read` would reject it. The compiler will tell me, but I should confirm the declaration rather than assume. The `BitConverter.GetBytes((int)768)` calls there are the same literal case as above.

Beyond this file, the same pattern probably appears in other files that build commands or headers. I intend to apply the same rule everywhere: drop a cast only when the source expression is a constant of the target type, or when the conversion is implicit. I will leave any cast that selects an overload or narrows a runtime value. Each spot is worth a quick look rather than a blind find-and-replace, especially any `GetBytes` call whose argument type is not obvious.

A test should pin the byte-level output. Writing a phase-offset or spectrum-difference binary with a fixed timestamp buffer should produce the identical byte sequence, including the little-endian 4-byte codes such as 257, 1281 and 1025. The 140-byte header should keep its 2-byte interval at offset 0 and its 4-byte code at offset 2. The command buffers passed to `writeByteData` should hold the same first byte for each gain and mode branch. For parsing, a known big-endian sample pair should still decode to the same signed double, including a negative value.